The game controller only dispatches update callbacks. It does not own the connection to the game host or the Facebook integration. It ignores the device properties the host sends, and it never triggers loading of the player's saved preferences. Other parts of the game need one place to reach the connection, Facebook, the current scene, the platform label and the Facebook app id. They also need to read host-sent settings as strings, integers, flags or arrays, with a fallback default and optional nesting by group. Once the connection is ready, the player's prefs should load on their own.

Today this class keeps static lists of update and late-update handlers and runs them from Update. It has no connection object and no Facebook controller, and nothing records the properties the host delivers. Callers that want a server-driven setting, or want to know when the connection is usable, have nowhere to ask. I want the controller to be that hub, because it already persists across scenes.

Awake adds the TalsavikConnection and FacebookController components to the controller's own game object. It does this only after base.Awake() and only when Instance is this object. That way a duplicate controller, which the singleton base probably discards, does not create a second connection. I call SetupCallbacks in Start rather than Awake, so both components exist before any callback can fire. PersistentInstance, GetCurrentScene, Platform and FacebookAppId are thin forwards to Instance, Node.CurrentScene and ProjectSettings. I still need to confirm that ProjectSettings exposes those getters.

The connection reports job changes through OnConnectionJobChanged. I load user config only when no job is running and the connection reports ready. This can fire more than once, so I should check whether UserConfigManager.InitUserConfig tolerates repeat calls.

The host sends properties as a list of tables with "name" and "value" entries. I build a fresh table and swap it in whole instead of merging, so a property the host drops does not linger. Entries that are not tables or have no name are skipped. Values may be nested tables, or JSON text that encodes one. The data here is already Hashtable/ArrayList, and XUPorterJSON's hashtableFromJson and arrayListFromJson return exactly those types. I use them instead of going through Newtonsoft's JObject, which would mean converting shapes. The lookup walks an optional group and then an optional subgroup; a null name at either level is just skipped. Any missing or unparsable level returns null, and each typed getter then falls back to its default.

The typed getters convert with the invariant culture, so device locale cannot change how "1.5" parses. The int getter parses as a double and truncates, which accepts values the JSON layer hands back as floating point. The flag getter accepts a real bool, then "true"/"false" text, then any number, treating nonzero as true. Anything else gives the default. The array getter accepts a list or JSON text for one.

TalsavikConnection still needs to call OnConnectionJobChanged and OnReceivedGlobalProperties and to expose HasRunningJob and IsConnectionReady. I need to check that on its side. Tests should pin down several things. GetGlobalInt on "2.7" gives 2. GetGlobalFlag gives true for "1", false for "0", the default for "abc", and true for a real bool. A group stored as JSON text resolves the same as a nested table, and a missing group or subgroup yields the default. A second property delivery replaces the first instead of merging. User config initialises only when the connection is ready with no running job.